The focus-settings code in the MM3D calibration wizard's native focus advanced dialog is hard to read. Its input helpers and the owning wizard reference go by short, meaningless names, so it is not obvious which fields are read as whole numbers, which as decimals, and which may be left blank. I want clear, descriptive names in the live code and in the disabled copy that mirrors it, with no change in behaviour, so the two stay easy to compare and maintain.

The live ApplyFocusSettings in the wizard builds Mm3dFocusConfigValues through three local helpers called lsr, lsp and lsq. lsr parses the input box for an id as an int. lsp parses it as a double. lsq returns null when the text is empty or whitespace and otherwise parses a double, which is how the two jump fields stay unset. There is also an #if false block that repeats the same apply logic inside a nested class named aud, which reaches the wizard through a field called lse. None of these names says what it does, so a reader has to look up each helper to know the parsing rule.

I will rename the helpers to InputInt, InputDouble and OptionalInputDouble, the class to NativeFocusAdvancedDialog, and lse to owner. I will do this in the live code and in the disabled copy together, since the comment says the copy repeats the apply step and it is only useful if it reads the same way. The block is compiled out, so the renames there affect no build. The order of arguments, the handling of empty jump fields, setting openHeight before BuildFields and UpdateView, and the DialogResult versus close rule all stay as they are. I still need to search for any other callers of the old names. Because behaviour is unchanged, the existing tests of parsing and applying focus settings are enough.